The three-part segmented control crashes if any of its three labels is unset. When LeftText, MiddleText or RightText is null, drawing the control throws. Calling Check(index) before anyone has subscribed to the refresh callback also throws. These controls are often built in code, with labels assigned later, or used without a listener. The control should draw without error when labels are missing, simply showing nothing for an absent label. Selecting a segment programmatically should work whether or not a listener is attached. Existing layout and colours should look the same when all labels are set.

Right now the drawing path has a block commented as automatic length calculation. It runs when LeftText and RightText are both non-null and computes leftlength and rightlenth from each string's Length times TextSize. It probably computes middlelenth the same way, which means reading MiddleText.Length. The guard never checks MiddleText, so a control with left and right labels but no middle label throws a null reference before anything is drawn. After that, each of the three SelectedSegment branches calls canvas.DrawText with LeftText, MiddleText and RightText directly. Android's DrawText does not accept a null string, so any missing label crashes the draw even when the length block was skipped.

Separately, Check(int index) sets SelectedSegment and then invokes RefreshSegment unconditionally. RefreshSegment looks like a delegate or event field. If no one has attached a handler, invoking it throws a NullReferenceException. Callers setting an initial selection during setup are the ones likely to hit this.

For the length block, I'll add MiddleText to the existing null check so all three strings must be present before any Length is read. The other option is to measure each label on its own. That would change how widths are computed when only some labels exist, and I'd rather not change layout behaviour in this fix. If any label is missing, the lengths stay at whatever the else branch or their earlier values give. I still need to confirm what that branch does, but it already applied whenever left or right was null.

For drawing, I'll pass LeftText ?? "", MiddleText ?? "" and RightText ?? "" at every DrawText call in all three branches. An empty string draws nothing, which is the right visual for an unset label, and it keeps the colour switching and x/y positioning exactly as they are. Guarding each call with an if would work too, but coalescing is shorter and uniform across the nine calls. The positions still use the length variables, and with an empty string the x offset doesn't matter visually.

For Check, I'll wrap the RefreshSegment invocation in a null check. The null-conditional form RefreshSegment?.Invoke() would also work and avoids a race if handlers are removed on another thread. A plain if is enough for UI-thread code and matches the style of the surrounding file. I should glance at the touch handler too, since it may invoke RefreshSegment the same way. That is outside this fix, but worth a look.

A test should construct the control with each label null in turn, and with all three null, force a draw for SelectedSegment 0, 1 and 2, and assert nothing throws. It should also call Check with no handler attached and confirm SelectedSegment updates. It should then attach a handler and confirm it fires exactly once per Check. Finally, with all labels set, the computed lengths and draw positions should match what they were before.